When the tender window closes and hands its results back to the transaction screen, the refund balance entered or computed in the tender is lost. The header still carries value, balance and the tender data, but not the refund amount. The refund amount should come back to the transaction too, so it can be shown and saved.

After the tender window returns, the code copies a handful of fields from `tndr._configData._headerData` into this transaction's header. It sets CardNo to zero, copies Value, and maps `BalanceAmnt` onto `Balance`. It also stores the tender config under `AccERPColNames.Tender` and copies "Cardbtn" before closing `tndr.cwin`. Nothing reads `RefundBalance` from the tender, so the `Refund` column in the header is never filled from it. Whatever depends on `Refund` afterwards probably sees zero or a stale value.

The tender config is already stored whole under Tender, so downstream code could dig the refund out of it. Doing that would break from the existing pattern of copying flat columns into the header. I'll add one more mapping, `RefundBalance` to `Refund`, using `GetDecimalTValue`, just like the `Balance` mapping. The other transaction screen that takes the same tender results needs the same mapping, so the two stay consistent. A test should close a tender that has a non-zero refund balance and check that the header's `Refund` equals it. It should also check that a tender with no refund gives zero.